The transaction report pages each define their own "order by" and "currency to use" enumerations, such as the purchases article totals order-by and the report currency-to-use types. The values mean the same thing on every page but are declared many times, so they can drift apart and new reports have to invent yet another copy. I want every transaction report, starting with the purchases article totals page, to use one shared set of report option values. The order and currency dropdowns and the report header text must keep working exactly as they do now.

The purchases article totals page reads two dropdowns as bytes and compares them with page-specific enums. On every load, postbacks included, it checks whether ddlCurrencyToUse holds eReportCurrencyToUse.Other and, if so, enables txtCurrencyCode and shows wucCurrencyHelpListCode. When it builds the data source it checks ddlOrder against ePurchasesArticleTotalsOrderBy.Code. Grouped by unit, that sorts first by StockUnitCode or BaseUnitCode, depending on cbGroupedByFamily. Not grouped by unit, it sorts by FamilyCode or ArticleCode. The same comparison picks between ReportOrderByCode and ReportOrderByDesignation in the header text written through ReportMethod.AddDynamicQuery.

The issue is not a wrong result on this page. It is that "order by code" and "other currency" are declared once per report. Sibling pages use eResumeTableOrderBy, eReportOrderBy and eCurrencyType.LocalCurrency for the same ideas. I am moving all these pages onto the shared ReportTools.eOrderBy and ReportTools.eCurrencyToUse. In this file that means pointing the currency check and the five order-by checks at the shared types. No sorting key, grouping branch or resource string changes.

I could leave each page's enum in place and only line up its numeric values. That would keep the duplication, though, and the next report would add another copy. Using the shared type everywhere gives one definition to maintain. The same work also updates transaction-type filters on the sibling pages to eTransactionType.Normal, but that does not affect this file.

The edge case that matters is the byte round trip. The dropdown items carry the enum value as a string, and the page converts it back with Convert.ToByte. If ddlOrder or ddlCurrencyToUse on this page is still filled from the old enums somewhere I am not touching, the comparisons only work if ReportTools.eOrderBy.Code and ReportTools.eCurrencyToUse.Other have the same byte values as the old members. I still need to look at where these two dropdowns are populated on this page and switch them to the shared enums, as the sibling pages do for their ddlOrder items. A code/designation mismatch would not throw. It would silently fall through to the designation sort and the designation header text. So the setup code and the comparisons have to agree. I also need to check whether the old enum declarations are still referenced anywhere before removing them, and whether any other reference to ddlCurrencyToUse in this file needs the same change.

A test should run the page with order set to code and to designation in all four combinations of the family and unit grouping. It should confirm the sort key in each branch and the order-by text in the header. It should also check that choosing the "other" currency enables the currency code box and shows the help list on both the first load and a postback, and that the local option leaves them disabled.